Custom icon image files stay locked while the application runs. After importing icons, or after browsing them in the icon picker, the user cannot replace, rename or delete those PNG files until the program closes. Each time the picker switches category, old preview bitmaps are left behind undisposed, so memory and GDI handles build up. Two entries in the built-in icon list are also misspelled: one airplane icon name has a typo, and the exclamation icon lacks its ".png" extension, so both fail to load. Icons should load and display without holding files open or leaking resources.

Two places build bitmaps from files. In the imported-icons loader, a FileStream is opened, a Bitmap is built on it and stored in _dictCustomIcons, and then the stream is closed. GDI+ needs its source stream for the bitmap's whole lifetime, so that close is unsafe, and the file probably stays locked anyway. In SetupIconContents, the non-imported branch does the same thing for appCustomIconKey. Since CreateIconItem clones the image, the local bitmap is never disposed. Separately, ipIconList.Items.Clear() drops the ButtonItems without disposing their images, so every category switch leaks the clones.

My fix is to read each file into a byte array with File.ReadAllBytes and construct the Bitmap over a MemoryStream. That releases the file at once, and the memory stream can live as long as the bitmap without holding any OS resource. For dictionary bitmaps, this matches ownership: the dictionary keeps them alive. Calling Image.FromFile or new Bitmap(path) would lock the file again, so I won't use either. In SetupIconContents, once CreateIconItem has cloned the image, I dispose the local copy, but only when key isn't "imported-icons", because for that key img comes from _dictCustomIcons and must survive. Before clearing the list, I dispose each old ButtonItem's Image, skipping null and skipping whatever picIcon.Image currently references. I should still check whether picIcon.Image can end up sharing an instance with a list item after a selection. If the selection handler clones it, the guard does no harm.

I also correct "AIRPLANG_UP_JET_MEDIUM.png" and the extensionless "EXCLAMATION" so that lookups match the real files. A test should import an icon folder and then confirm those files can be deleted or overwritten while the app is still running. It should also confirm that switching categories repeatedly keeps the handle count flat, and that both corrected icons show up.